The app has no startup composition. The program class can set up Velopack, but nothing builds the app that the platform host asks for before it opens the window. The pages, view models, stores, domain services, API clients, logging, crash reporting and the periodic update check are not wired together, so the app cannot start. I want one startup path that runs Velopack first, then registers all of these, sends logs to a daily JSON file and to Bugsnag, and runs the update check on a regular schedule, so the desktop app starts up and behaves as one whole.

Today MauiProgram holds only InitializeVelopack, a private helper that creates a logger for Velopack. Nothing calls it, and nothing builds a MauiApp. The platform host expects a static CreateMauiApp that it calls once before it asks for a window. Without it, App, the community toolkit, the custom ContentButton handler and the Windows lifecycle hooks never get registered. So the first job is to add that entry point and make InitializeVelopack its very first call. Velopack probably needs to handle its install and update hooks before any other startup work runs.

Next come logging and crash reporting. I'll create one Bugsnag Client from BuildConstants.BugsnagApiKey and use it for two things. It goes into Serilog through a BugsnagSerilogSink, and it is registered as IClient so BugsnagExceptionReporter and anything else share that one instance. A second client would split the configuration. Serilog enriches events with activity, application and OS data, and writes JSON to a file under FileSystem.AppDataDirectory/logs that rolls over daily. I set Log.Logger before AddSerilog(dispose: true), so the host owns the logger and flushes it on shutdown.

For services I'd rather not list hundreds of registrations in this method. The extension methods (AddApiClientInfrastructure, AddApiClients, AddV2ApiClients, AddDomainServices, AddPages, AddViewModels, AddShells, AddSoundEffects, AddMultimodalInput and the web view proxy client) keep each area in its own place. AddDomainServices takes Environment.GetCommandLineArgs(), probably so startup arguments can affect which services it picks. The domain extension also has to change. The library stores are registered there by LibraryType: Local and GeForceNOW alias the General store, and Streamable gets a StreamingLibraryStore. The General and Streamable stores are also exposed as ISessionService, so they reset along with the session. The library cache, the filter strategies and the page information service live there too. This method only registers the app-level singletons: alert, appearance, popups, preferences, storage, the orchestrations, the session, the stores and the window registry.

Two registrations need care. IUserSession is also offered as Lazy<IUserSession>, resolved on demand from the provider. That is probably there to break a construction cycle where something UserSession depends on also needs the session. I should check which consumers take the Lazy, so they don't resolve it eagerly in a constructor. IMessenger is WeakReferenceMessenger.Default rather than a new instance, so code that uses the static default and code that gets it injected share one message bus. Mapster's config is built once and served through ServiceMapper as IMapper.

The update check runs on a TickScheduler built with a one-minute tick. Each task counts ticks up to its own IntervalTicks, and UpdateCheckTask is registered inside the factory. A hosted MinuteWorker then drives the scheduler. I use a factory with ActivatorUtilities instead of a plain type registration because the tick length is a constructor value and the task has to be registered before anyone gets the scheduler. I also need to check whether a MAUI app starts hosted services at all. If it doesn't, MinuteWorker never runs and needs another way to start.

A test should build the provider with scope and build-time validation turned on and resolve every page, view model and shell, so that a missing or cyclic registration fails there and not on first navigation. It should confirm that the Local and GeForceNOW library stores are the same instance as the General store, and that ISessionService resolves both the General and Streamable stores. It should also check that the scheduler holds the update task and that IMessenger is the shared default.